The device sync test assumes that syncing copies each light's group into the HomeSeer device's location as well as its name. Device sync is meant to give lights' names to their devices. The test should check only the name, so it does not depend on location behaviour.

Today DeviceSyncGivesTheLightsNamesToTheirDevices restarts the fake LifxLight.exe with the kitchen light in group "Upstairs". It first waits for the Kitchen device to show name "Kitchen Lamp" with location "Downstairs". After posting selDeviceSync=True to UltraLighting3, it waits up to 75 for name "Kitchen Light" and location "Upstairs". So the test requires location to change through sync as well. That couples a naming test to location handling, which is probably being separated or no longer done by this sync.

I will keep the test's purpose and make location irrelevant. The simulated kitchen light's group becomes "Downstairs", which matches the device's existing location, so no location difference exists whether or not sync touches it. Both WaitForDevice patterns then match only on ref and name. Relaxing the regex alone would still start the light in a different group, and any location update would go unchecked. Aligning the group avoids that. The test should still pin down the rename from "Kitchen Lamp" to "Kitchen Light" after sync is enabled. Whether other tests rely on location syncing still needs a look.